The domain model code has explicit casts that add nothing, such as casting a trainer role lookup to RoleTrainer, a resolved parent to Organisation, or a null argument to Curriculum. They clutter the code and trigger redundant-cast warnings. I want them gone without any change in behaviour.

When creating an organisation of the training-provider type, the code fetches the trainer role through RoleTrainer.GetTrainerRole and casts the result to RoleTrainer. It then grants that role from DateTime.Now until Defines.MaxDate. When a parent is given, it passes ResolveEntity(parent, manager) to SubOrganisation.Create with a cast to Organisation. These casts are only redundant if GetTrainerRole already returns RoleTrainer and ResolveEntity yields something typed as Organisation here. Other files change alongside this one, so I still need to confirm both return types before dropping the casts. If either returned a base type, removing the cast would break the build instead of simplifying it.

The subtler risk is overload resolution. Without the cast, SubOrganisation.Create could bind to a different overload, and the same goes for the null that was cast to Curriculum in the RelEmployeeTraining.Create delegation. I need to check that each call still binds to the same overload, and that a bare null is not ambiguous. Tests should confirm that a new training provider still gets the trainer role from now to the maximum date, and that creating an organisation with a parent still builds the sub-organisation link.